The Objects page no longer fits the surrounding code now that view models and helpers live under the IxdaRio namespaces. The page binds its data context to the old workspace view model type, registers under the old page kind, traces through the Vallavan tracer, and imports namespaces that have moved or are no longer used. The page should work against the app-level workspace view model and be registered under the Objects page kind. Until this is done the page is out of step with the other files moving to IxdaRio types, and it will not build or bind correctly once the old types are gone.

Right now ObjectPage takes its DataContext as a WorkspaceViewModel. Page_OnLoaded calls AssignParentDataContext<WorkspaceViewModel>(), and the static helpers OpenFromExpandedIndex and OpenObjectAsync take that type as a parameter, as does the async OpenLastSelectedRow. The page is tagged with PrismPageKind.Object, and its static trace comes from Vallavan.Basis.Tracers. Related code is being moved onto IxdaRio types. The F# closures now hold IxdaRio.ViewModel.AppWorkspaceViewModel, and the settings panel now uses IndexViewSettingsViewModel and IndexLevelViewModel from IxdaRio.ViewModel. This page therefore has to follow them.

The cause is a type mismatch. If the parent's DataContext is an AppWorkspaceViewModel, the `DataContext as WorkspaceViewModel` cast probably yields null. ViewModel would then be null, and the `is { } viewModel` guard in Page_OnLoaded would skip the messenger registration entirely. The page would load with no error and still fail to respond to RevealSelectedObjectIndexNodeMessage or WorkspaceClosingMessage. So I switch the ViewModel property, the AssignParentDataContext call and the three helper signatures to AppWorkspaceViewModel all together. If I leave one of them on the old type, the call sites inside the page will not compile. I keep the messenger registration as it is: Application plus Workspace(viewModel.Id). That assumes AppWorkspaceViewModel exposes an Id, which I still need to confirm.

The attribute changes to PrismPageKind.Objects. I still need to check that this enum member exists and that the navigation code looks the page up by the new kind. Otherwise KeepAlive would attach to a page that nothing ever opens. The trace moves to IxdaRio.Trace<ObjectPage> via IxdaRio.Tracers.trace. I keep `using Vallavan.Basis`, because other code in the file may still depend on it. I drop the usings for AttachedProperties, TheLanguages.Graph and Al.ObjectIndex, since their types have moved or are no longer used here. Before removing each one I grep the rest of the file for any remaining type from it. AssignParentDataContext in particular probably comes from a helpers namespace, not from AttachedProperties, but I check that too.

There is a wider alternative: keep a WorkspaceViewModel shim that derives from or adapts AppWorkspaceViewModel. That would leave two workspace types in play, and the casts could end up split between them. A direct rename is cleaner, and it matches what the closures and the settings panel are doing. XAML bindings on this page that name ObjectIndex view model types probably need the same renames, and so do any callers of these helpers elsewhere.

For tests, a test should check that loading the page under a parent whose DataContext is an AppWorkspaceViewModel gives a non-null ViewModel. It should also check that the page receives RevealSelectedObjectIndexNodeMessage sent on that workspace's messenger. A further test should confirm that navigating to PrismPageKind.Objects resolves to ObjectPage and keeps the page alive across navigations.